The menu and several nearby controls and view models use names that misstate what the code does, which makes the menu hard to read and review. The NavigationButton change handler is named as if it dealt with visibility, though it reacts to the enum value. The lists for the bottom language and settings entries are called "selected items", though they hold every entry. The language loop variable is called a setting, and there are cryptic or misspelled names elsewhere. I want names that say what each thing is, with no change in behavior.

The Menu view has a static change handler, HandleNavigationButtonIsVisibleChanged, attached to NavigationButtonProperty. Its doc comment says it hides all three buttons and then shows the one that matches the value. So it reacts to a change of the NavigationButton enum, not to any IsVisible property. The name sends a reader looking for a visibility binding that does not exist. HandleNavigationButtonChanged fits the HandleTopMenuItemChanged pattern that sits next to it in the property declarations, so I'll use that.

The side menu handler builds three lists. itemsWithoutBottom is named well. The other two, bottomLanguageSelecteditems and bottomSettingsSelecteditems, collect every entry found under SideMenuBottomLanguageView and SideMenuSettingsView, and both are then assigned as ItemsSource. The one selected language entry is tracked separately in selectedBottomLanguageItem. Calling the full lists "selected" mixes them up with that variable, so I'll rename them bottomLanguageItems and bottomSettingsItems. Inside the language loop, the iteration variable settingItem actually walks language entries, and cmdH is the cast to ChangeLanguageCommand. I'll rename them languageItem and languageCommand. The comment above the CountryCode comparison names cmdH directly, so I have to update it or it will point at a variable that no longer exists. The rename leaves that null-cast behavior exactly as it is, and the comment should keep describing it accurately under the new name.

Alternatives I can see in the code: I could merge the two bottom lists into one structure, or pull the language lookup out into its own method. Either one changes structure, and this task is only about names. Keeping it a pure rename keeps the review trivial. Every ItemsSource and SelectedItem assignment, for both phone and tablet, stays as it is apart from the identifiers.

The handler rename isn't local. NavigationButtonProperty is declared in the other part of the partial Menu class and passes the handler by name as propertyChanged, so that reference has to change at the same time or the build breaks. While I'm at it, I'll fix the same kind of problem in neighbouring files:
- ChannelList's HanldeDataProviderLinkChanged is misspelled, and both its declaration and its registration in DataProviderLinkProperty need the fix.
- In the view model that refreshes the hero stage, the unused local d (a duplicate read of the navigation stack title) goes, and page becomes heroStage.
- HeroStageList gets tappedItem for toVideoMediaPage, presenter for sw and items for i.
- In the legals view model, licenses becomes legals, to match the Legals property it fills.

None of these touch control flow. One thing worth checking: the handler names might also be referenced from XAML or elsewhere. A project-wide search for the old names should come back empty afterwards.

The edge cases are the usual ones for a rename. A local could shadow a field or another local with the same new name, for example items in HeroStageList or legals next to Legals. C# is case-sensitive and these are locals, so legals and Legals don't collide. I'll still check that each new name is unique within its own scope. Removing d has no side effect to worry about: it only repeats the read that the following if already makes.

Since behavior shouldn't change, what needs pinning down is existing behavior. Setting NavigationButton to each enum value should show at most one of the three buttons. Loading a menu should put every language entry into the language list and mark the one whose ChangeLanguageCommand code equals GlobalSettings.Instance.CountryCode as selected. Settings entries should land in the settings list on both the phone and tablet paths. ChannelList should still trigger a load when DataProviderLink changes to a non-null link other than the remembered one. A clean build plus those checks is enough.